The cbc amount classes, EstimatedAmountType among them, still declare that they implement the amount interface from the IXSANO namespace. They should instead implement the ccts_cct amount interface, so they line up with the core component type layer and code written against that interface can use them.

EstimatedAmountType currently derives from UBL_Tr_Main_21Lib.XmlCommonBase and implements udt.IAmountType, XmlObjectInterface, ICloneable and IXSANO.IAmountType. The sibling amount classes in cbc (BalanceAmount, ChargeTotalAmount, CreditLineAmount, PrepaidAmountType, the declared-value amounts and others) use the same list. The IXSANO interface is the odd one out. The amount contract is meant to come from ccts_cct. Why the IXSANO name was used is unclear.

I am swapping the last interface in the base list for ccts_cct.IAmountType and leaving everything else alone: the attribute, the base class and the other interfaces. I am doing this rather than adding ccts_cct alongside IXSANO, so each class names one amount contract. The same swap has to go across every cbc amount class, not just this one.

Still to check: that the members ccts_cct.IAmountType expects match the currency-ID and value members these classes already have. Any callers that cast to or hold IXSANO.IAmountType need updating too. A test should assert that an EstimatedAmountType instance is a ccts_cct.IAmountType and still a udt.IAmountType.